PvPPlayerInfo's team HP gauge compares each unit's owner type against `UnitOwnerType.NORMAL`. That name does not match the owner enum the unit controllers use, so the file fails to build with the rest of the project. The gauge should total max and current HP only over the player's own plain party units, and leave out summons and copies. The PvP info panel needs to compile and report the same team HP it always meant to.

In PvPPlayerInfo, each place that sums team HP loops over m_teamList. It adds get_UnitData(StatType.MaxHp) or StatType.Hp only when unitOwnerType equals UnitOwnerType.NORMAL. That happens in the combined init, the two max-only recalculations and the current-HP refresh. Other call sites reach the same owner concept as UnitOwnerType.Player, UnitOwnerType.Hero, UnitOwner.User or UnitOwnerType.Copy. These look like several names for one idea, and they are being folded into a single UNIT_OWNER enum. Its first member, Player, is the plain party or stage unit, and Master, Unit, User and Hero are aliases of it. So "NORMAL" here means Player. The filtering rule stays the same.

I'll point all four comparisons at UNIT_OWNER.Player, the base member. That matches what DataComponent.set_AddHp uses. Hero and User are aliases of the same value, but they would read as if they meant something else in PvP. The existing comment still holds: a team with no Player units leaves max HP at 0, and the gauge divides by zero. I'm not guarding against that here. The other renamed callers (BossInfo, PvpPacketData, world-boss result) move to the same enum, and further references probably still need a look. A test should build a team with a mix of Player, SummonUnit and CopyUnit units. It should check that only the Player units count toward m_nMaxHp and m_nNowHp.